The generated classes for inline (local) schema types report their origin through IXMetaData.TypeOrigin as SchemaOrigin.Anonymous, and one other generated type reports SchemaOrigin.Linq. All of these should report SchemaOrigin.Fragment instead, so that code reading TypeOrigin sees one consistent value for these types.

Today every nested generated class returns SchemaOrigin.Anonymous from its TypeOrigin getter. Some are explicit IXMetaData.TypeOrigin implementations, and some of those spell out the fully qualified Xml.Schema.Linq.SchemaOrigin. The comments next to them describe these as local types declared inside a parent element rather than named global types. Consumers that branch on TypeOrigin probably expect Fragment for this case, so Anonymous puts them on the wrong path. I am changing the returned value rather than the consumers, because each getter is a constant and swapping it is the smallest, most uniform fix.

This has to happen at every nesting depth and in both spellings, short and fully qualified, across all the generated files. That includes the one type that returns SchemaOrigin.Linq today. The nearby comments still say "Anonymous" and need a look afterwards. A test should assert that TypeOrigin on a few nested local types, at different depths, returns Fragment.